Drawing positions break when the layout engine runs under a locale that uses a comma as the decimal separator, such as German. The x/y attributes are read, and the transform string is written, using the machine's culture. As a result, fractional coordinates are misread or end up inside the comma-separated transform list. Position handling should give the same result on every locale.

Right now the drawing's x and y attributes go through float.TryParse without a culture, so the current culture decides the decimal separator. Under a comma-decimal culture, a value like "12.5" either fails and falls back to 0 or is read with the wrong magnitude. The transform is then built with string.Format using the current culture, so a fractional Position.X prints as "12,5". That collides with the ", " separators in "1, 0, 0, 1, {0}, {1}" and yields too many matrix components. An existing comment says the current culture is used on purpose to match ParseTabStops. I want to check how ParseTabStops and whatever reads the transform actually parse, because after this the transform string is always invariant and the consumer has to agree.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to both TryParse calls, format the transform with the invariant culture, and drop the outdated comment. Another file does the same for its Convert.ToDouble x/y reads. A test should run under a culture such as de-DE and check that "12.5" parses to 12.5, that the transform contains exactly six comma-separated parts, and that unparsable values still fall back to 0.